The device helpers, and code near them, still use old names for the input types and device kinds. The SDL cases refer to SDL_GAMEPAD and SDL_JOYSTICK, and the profile summary counts gamepads by Xbox, DualShock and Nintendo kinds. These probably no longer match the current InputType and DeviceKind enums. SDL controllers of both generations should get the same device kind, the same "sdl:" id and the same controller label, and profile gamepad counts should be correct.

Three switch expressions in DeviceIds handle SDL input with "InputType.SDL_GAMEPAD or InputType.SDL_JOYSTICK". One maps the input to a DeviceKind, one builds the stable id string, and one builds the display label. The input types seem to now tell SDL2 from SDL3 instead of gamepad from joystick, so these arms name members that probably don't exist. Elsewhere the setup code has the same kind of stale name: a vibration case tests InputType.XINPUT where the member is XInput. The profile summary's gamepad test still checks DeviceKind.Xbox, DualShock and Nintendo, while DeviceKind now splits devices by API into XInput, DInput and Sdl. I rename each reference to the current member. I keep both SDL variants in one arm so they still map to DeviceKind.Sdl and still produce "sdl:" plus apiIndex. That keeps saved device ids the same whichever SDL version found the pad. I don't give SDL3 its own id prefix, because that would silently break existing assignments.

The label arm keeps its apiIndex >= 0 check, which falls back to the generic controller text. The profile gamepad rule still treats any kind outside those three as a keyboard or mouse. Other callers of InputType and DeviceKind still need a look for the old names. Tests should show that SDL2 and SDL3 both give DeviceKind.Sdl, the same "sdl:N" id and the numbered label. They should also check that profile counting puts XInput, DInput and Sdl players under Gamepads.